Refresh tokens issued by the auth token helper are kept as raw random strings, so anyone reading the token store sees usable values. They should be stored AES-encrypted, like the other credentials the services keep, while access tokens keep pointing at their refresh token.

Right now the refresh token record gets a TokenString that is simply the base64 of 64 random bytes. The access token then carries that string AES-encrypted in UserData. I want the persisted value encrypted as well, so I wrap the random string with managedAesFactory.CreateManagedAes().EncryptUtf8ToBase64 before assigning it. I don't change how UserData is built. It encrypts whatever TokenString holds, which now means the stored value is encrypted a second time. Decrypting UserData therefore still yields exactly the stored TokenString. I update the class summary to describe this double layer.

The refresh and validation path probably matches on the stored string, and it still needs a look to confirm it compares against the encrypted form rather than re-encrypting or decrypting first. Tokens already stored in plain form won't have the new shape, so I need to check how those behave before they expire. A test should show that TokenString decrypts to base64 of 64 bytes, and that the access token's UserData decrypts back to that same TokenString.